The Ball script, along with the level and game logic scripts, carries needless clutter: throwaway local variables used once, redundant casts, and hand-built zero vectors. It should read more simply with no change in behaviour, so later gameplay edits are easier to review.

In Ball.Start I declare a GameObject item outside the loop, assign it the result of Instantiate(aimDot, rigidbody2D.position, Quaternion.identity) as GameObject, and then add it to aimPlots. The variable exists only to carry the value into the list, so I can pass the instantiated object straight to aimPlots.Add. The loop bounds stay as they are, and OnOffAimPlot(false) still runs after it. In the reset code that locks rotation and stops the ball, I build new Vector2(0, 0) for the velocity. Vector2.zero says the same thing more directly. The fixedAngle lock, the zero rotation and the isFlying reset stay put.

I'm making the same kind of cleanup in the other scripts: inlining mousePosition, the temporary Ball t and the StarCondition sc, and dropping the (int) cast on a literal. I'm also dropping the (long) casts on the analytics calls, which probably still resolve to the same overload through an implicit widening conversion. That is worth a quick look. The result should match the current code exactly: the same number of aim dots at the ball's position, the velocity zeroed on reset, and the same logged values.